The animation frame-direction enum is being renamed. Its old `Forward` member goes away, and the value that steps through a sprite sheet in the usual order is now called `XNAnimationFrameDirection.RIGHT`. Every enemy that builds its animations with the old name will stop compiling, including Zombie3 and its detachable head. These enemies need to build against the new name. Their animations must look and play exactly as they do today: same textures, frame sizes, tags, timings and looping. Nothing should change for the player.

Zombie3 builds its body with four `XNAnimation`s, one per `SpriteView`. Each uses a 24 by 24 frame, a 0.3f frame time and looping set to true. Each passes `XNAnimationFrameDirection.Forward` as the direction argument. The nested `Zombie3Head` builds two sets of four. The first set is the resting head: non-looping, frame time 1, with frame sizes between 33 and 36 wide and 36 to 40 tall. The second set is the looping "pulse" animation at 0.1f. All eight also pass `Forward`. Every one of these constructor calls names the old enum member, so when the enum's member is renamed, this file fails to compile at every call site.

The cause is the enum rename itself, not anything specific to the zombie. The direction value probably describes how the animation steps across the sprite sheet. Calling the default order `RIGHT` makes that explicit where `Forward` left it ambiguous. I still need to confirm in `XNAnimation` that `RIGHT` walks the frames exactly as `Forward` did. If it differs, for example by starting on a different frame or changing how the last frame is handled, a name swap would quietly change how every enemy animates.

I could keep `Forward` as an alias with the same underlying value, so old call sites keep compiling. I'd rather not. Two names for one value invites mixed usage, and it defeats the point of the rename, which is to have the direction read as a direction everywhere. Updating the callers directly keeps a single vocabulary. The same edit is happening in ProfessorGold, EvilChest and Mage, and other enemy files probably need it too. I'll search the whole solution for any remaining `XNAnimationFrameDirection.Forward` so nothing is left half-migrated.

The only argument that changes in these calls is the direction. Texture names, frame sizes, the tags "f", "l", "b" and "r", frame times and looping flags all stay as they are. The `SpriteEffect` flips are set through `GetAnimation` after the animations are added, and they are independent of frame direction. Frame direction controls the order frames are read from the sheet. The flip controls how a frame is drawn. So the mirrored side views should still step through their frames the same way and still render mirrored. The head's non-looping resting animation is worth a glance: how a one-shot animation stops depends on the direction it walks, so `RIGHT` has to stop on the same frame `Forward` did.

Nothing else in this file should need to change. The animation indices used by `GetAnimation` (0 for the body and the resting head, 1 for the pulse) depend only on the order of `AddAnimation` calls, and that order stays the same. `SetView(SpriteView.Front)` afterwards is unaffected as well.

For verification, the first check is that the whole project compiles with no remaining references to the old member. Beyond that, a useful test would construct an `XNAnimation` with `RIGHT` over a small multi-frame sheet and advance it by its frame time. It should pin down the frame sequence: the order frames are visited, wrap-around when looping is true, and holding on the final frame when looping is false. In game, I'd check that Zombie3 walks in all four views, its head pulses, and the flipped side view still mirrors correctly.